When the player's health drops to exactly zero, the game does not end: it only ends once health goes below zero. A player with no health left keeps playing. Also, the game controller stays subscribed to broadcaster events after it is disabled. This can fire handlers on a stale controller across scenes or tests.

Right now GameControllerScript's per-frame check has two branches. It starts a new level when health is above zero, the level is not yet completed, and the count of destroyed helis reaches the target. Otherwise it calls GameOver only when Constants.PlayerHealth < 0. Health landing exactly on zero falls into neither branch, so the game stalls with a dead player. I'll change the condition to <= 0 and keep the !Constants.isGameOver latch, so GameOver still runs once. The new-level branch already requires health > 0, so the two stay exclusive. I'll also update the comment that says "strictly below zero".

OnDisable is empty, but the controller subscribes HeliDestroyed and NewLevelStarted to EventBroadcaster. Static events keep those handlers alive after the object goes away. I'll unsubscribe both there to mirror the subscriptions, the same cleanup HealthBarManager is getting. A test should drive health to exactly zero and assert that game over fires once.